In the HotItmeController block that registers a resource in folder management, a local variable named `Path` holds the folder name taken from the URL. It reads like `System.IO.Path` and hides what it really is. Rename it to say it is a folder name, with no change in behavior.

At present the code calls `Util.GetFileEndPath(url, "resource")`, keeps the segment at index 1 after splitting on '/', and assigns it to `forlderDataModel.ForlderName`. The local is called `Path`. Inside a method, that name hides the `System.IO.Path` type, so any later `Path.Combine` or similar call in that scope would hit the string. It also hides the fact that the value ends up as a folder name. I'm renaming it to `folderName` because that matches what it feeds into. Something like `endPath` would only describe where the value comes from, and it is the consumer that matters to the reader. The rename touches the declaration, the split reassignment and the `ForlderName` assignment.

Nothing else changes. The split still throws if the path contains no '/'. The block still runs before the `errorCount` check, so it runs on each retry and on the final failed call. I'm leaving both alone, since this is a naming cleanup only. I should still check the rest of the method for any other use of `Path` that I need to update. A test could confirm that for "resource/abc.jpg" `ForlderName` is still "abc.jpg".